The main window treats every registered agenda that has a form type as a clickable agenda. Plugin entries that carry a form but are not real agendas therefore get ribbon buttons and can be opened. Only entries that are actually agendas should appear as buttons and open.

Right now two places decide what an agenda is by checking `FormType != null` on the `AgendaIdentity`. One is the loop in loadPlugin that builds a `BarButtonItem` for each entry in `CylaRa.Common.Vars.Agendy`. The other is the item-click handler that looks up `(int)e.Item.Tag` and creates the instance. Having a form is not the same as being an agenda, so other kinds of entries that happen to carry a form slip through. I want both places to test `ai.AgendaType == AgendaType.Agenda` instead. The two checks must stay in agreement. If only button creation changed, a stale Tag could still open a non-agenda. If only the click changed, a button could appear and then end in the error.

I also need to update the comment above the click check so it describes the new condition. One open point: an entry marked as Agenda could have a null `FormType`. The instance creation further down probably assumes a form exists, so that needs a look. A test should register one Agenda entry and one non-Agenda entry, both with forms, and confirm that only the first gets a button and opens, while the second hits the error path.